The movement tests do not pin floor sliding properly. The downhill slide test runs in a made-up scene and only checks that speed rises and that the player ends past some x. It says nothing about momentum reaching its cap or about what happens when the player turns and climbs back up. I want that journey played on the real Rooftops slope, entered through the menu the way a player would, so that slide momentum, the hand-off to running and the uphill slowdown are all checked. This file should also hold only the J14–J19 movement checks.

Today HoldingDownDownhillFloorSlidesGainingMomentumIntoRunning builds a synthetic scene with Scene(13f, 5f), waits, holds down-right and checks three things. The state is FloorSlidingState. The velocity magnitude grows. Then, once running, X is past 20 with a boosted run speed. That proves very little. Any acceleration passes it, and it never looks at the momentum the slide state tracks or at the floorSlideMaxMomentum cap. It also does not check the uphill case at all.

My plan is to rebuild the test on the Rooftops level. I boot, then click Start and "Rooftops/Play", which is the single-click level entry LevelTests now uses instead of clicking the level name twice. I run right for a while and then hold down-right. The menu flow spawns its own player, so P has to be looked up again from the "Player" object after booting. Then I read currentMomentum from the slide state through Host.Get. After ten more frames, momentum should have risen by at least 0.5 but still sit below the maximum. After twenty more, it should equal floorSlideMaxMomentum exactly, which pins the clamp. When the slide ends in RunningState, Y should be below -7.9, which means the bottom of the slope, and currentRunSpeed should still be above baseMoveSpeed. Then I reverse and run left until Y rises above -7. On that climb, movementVelocity.x should be -0.64 times currentRunSpeed to three places. That pins the uphill speed factor. I could have kept the synthetic scene and just added a momentum read. But the menu-driven level is what the rest of the suite is moving toward, and it gives a real slope to climb.

The edge cases are timing ones. The frame counts have to land mid-ramp and then at the cap, so the lower bound on the mid-ramp reading is momentum plus 0.5 and the upper bound is the maximum minus 0.1. That keeps "still ramping" apart from "already clamped". The climb check waits with Until instead of a fixed wait, so it does not depend on exactly where the player stands.

In the run-speed step test, one expectation is currently computed as 20f times Mathf.Exp(-Mathf.Log(1f / 0.7f) * dt). That repeats the implementation's own formula, so it cannot catch a mistake in it. I'll replace it with the literal 19.8815 to four places. That value probably matches a single 1/60 step.

The kill-zone test belongs with level flow and death. LevelTests now lists J20 in its summary, so I'll take it out of this file and narrow the summary here to J14–J19: running, jumping, falling, wall slides, floor slides and dashes. ADashDodgesOnlyDodgeableDamage also goes. Dodging through damage is being exercised in a level-based test about dashing through a shot, and the enemy and health tests are dropping their own dash-dodge and blocking checks in favour of journey-style coverage. Other suites switch to the new menu entry as well. Whatever still clicks a level name twice will need a look.

In the end the test should pin three things. Slide momentum ramps and clamps at floorSlideMaxMomentum. The slide hands off to a boosted run at the slope's foot. Climbing back applies the 0.64 factor to run speed.